After login, the app should ask the user to confirm or update their contact details (email and mobile). The activities tests assume the home screen comes up right after login, and they never check that opening an activity attachment actually delivers the PDF. The login step needs to handle the new prompt, and the attachment download needs to be verified.

Right now the shared Ingreso script in ActividadesTests types the username and password, taps buttonIngresar, and then goes straight to the home screen. Once the contact-data screen appears at login, every scenario built on Ingreso would stop on that screen. Its cancel button is perdatbtncancelar, and the other suites (Comunicaciones, Aula, Academico, Familia) dismiss it the same way. So I add that tap to Ingreso rather than to each test, which keeps the scenarios as they are. The mandatory-email flow itself is tested separately in FamiliaTests, so here I only skip past it.

In the attachment scenario, tapping cardve_fragment_actividades_escolares_adjunto currently just moves on to button_prepararEnvioRevision. Nothing confirms that the file was opened. I add an expectation that Schoolnet/pauta_informe.pdf arrives with typ=application/pdf, matching how FamiliaTests checks certificado_dental.pdf. The test should pin down both the file path and the MIME type.